When the ship's energy runs out while the beam is firing at nothing, the game keeps going instead of ending, so a player can drain energy to zero and carry on. Out-of-energy should end the game unless the beam is firing and actually on reach. The spawn tests should also confirm that asteroids from the non-top regions head inward, not off-screen.

Today `Refresh` only checks for zero energy when `isUpdatingFeedbackBar` is false. The tick sets that flag whenever `shipRef.IsLaserActive` and clears it only after the half-second `RefreshFeedbackBar` invoke. So while the laser is held down, the game-over check is skipped. The existing exception in `Refresh`, which puts off game over while `shipLaserBeamRef.isFiring && isOnReach`, already covers the legitimate case. Dropping the flag from the condition, and narrowing its comment to the feedback bar, is the fix. I am not adding a separate timer or a second check in the tick.

The test I want starts a game, sets `Energy` to 3, and touches near the ship at (0, -14, 0) so the beam fires and misses. It then asserts `isGameOver` and that `Energy` is 0. That pins both the drain and the ending.

In the spawner test I also tighten the check for the index-1 type. I read the asteroid's private `direction` and compare it with its region's outward vector, taken from the bounds centre normalized. The x-y dot product of `-direction` with that vector must fall between 0.5 and 1. That assumes `direction` is roughly unit length and the region centres sit around the origin. Both probably hold, but they are worth a look.